CreateSalesInvoiceLine in BusinessCentralApiService names its two integer parameters gudOrderID and strPlu. Those prefixes suggest a GUID and a string, so readers can mistake what the values are. The parameters and the error messages that use them should carry names that match their int type and their meaning (order ID and product ID). Behaviour should not change.

CreateSalesInvoiceLine takes a sales invoice number string, two ints named gudOrderID and strPlu, and the request object. Both ints are used only to build the failure message text, both in the non-success response branch and in the exception catch branch. Those messages already call them "SMS Order ID" and "Product ID". The Hungarian-style prefixes are wrong for int parameters: "gud" suggests a Guid and "str" a string. "Plu" also doesn't match the "Product ID" label. That mismatch is misleading when reading or calling the method.

I'll rename them to intOrderID and intProductID, which keeps the file's prefix convention but makes the prefix accurate, and update both interpolated messages. The method is private and the types and order don't change, so callers passing positional arguments are unaffected. I should still check for any call using named arguments, which would break. The message text stays the same, so any test asserting on the error strings should still pass unchanged.